Two problems come up when editing presentations. First, when every zone has been deleted in the layout and the user switches to the playlist tab, the content panel stays editable even though there is no zone for its content to belong to. Second, when the unit's video mode changes to a new resolution or orientation, zones keep their old pixel geometry. They no longer fit the screen. Zones should keep the same share of the screen they covered before.

When the playlist tab gets selected, the handler calls SelectFirstZone if the zone combo has nothing selected. Then it shows the content editor. If the layout has no zones left, SelectFirstZone probably finds nothing to pick. The content panel stays enabled anyway, so the user can try to edit a playlist that belongs to no zone. After the fallback selection, I'll set pnlContent.IsEnabled from whether cbZoneSelection has a selected item. I set it on every tab selection, not only in the empty case, so the panel turns back on once a zone exists again.

In the unit settings handler, the dialog's values go into _sign, including VideoMode. VideoWidth and VideoHeight are probably derived from that mode. Nothing rescales the zones, so a 1920x1080 layout switched to portrait or 4K keeps stale pixel rectangles. I'll capture the old width and height before applying the dialog. Then I scale each zone's X and Width by the ratio of new width to old width, and its Y and Height by the ratio of new height to old height. I do this after SnapshotForUndo so a single undo reverts both the settings and the geometry.

I multiply before dividing so integer arithmetic keeps precision. I should check the property types to confirm this holds. Rounding may shift edges by a pixel, which is acceptable. When the resolution doesn't change, the ratios are 1 and nothing moves. Tests should pin down three things: proportional rescaling across an orientation swap, zones unchanged when the mode keeps the same resolution, and the panel disabled with zero zones and re-enabled once a zone is added.